Several local variables in the match scene's collision and placement code have names that say nothing true about what they hold. The ball-versus-button bounce keeps its direction in `removedBuffer`, the button-versus-button bounce in `removedMD`, the random source aimed at the goalkeeper is `randomNumber`, and the placement check uses an underscore-prefixed `_isAvailable` that reads like a field. Anyone tuning the physics or the placement rules has to decode these first. Please give them names that describe their contents, with no change to gameplay. A few other elements get the same cleanup.

In the ball-versus-button collision, the code takes `MathHelper.DifferenceBetweenPoints(ballCenter, buttonCenter)` and normalizes it with `Statics.NormalizeVector2`. It writes the components into `_ball.CurrentDirection`. If `button.Speed` is not positive and `_ball.Speed` is over 300, it also writes the negated components into `button.CurrentDirection`. The value is a unit direction vector, yet it is called `removedBuffer`. The button-versus-button case does the same with `MathHelper.NormalizeVector`. That result, `removedMD`, sets `collidedButton`'s direction and the opposite of `movingButton`'s. The names suggest a buffer or something removed, which misleads the next reader about what the physics is doing.

I will rename locals only. In the ball case it becomes `vector` and in the button case `difference`. Both names say what the value is, a normalized difference between two centers. I thought about something longer like `bounceDirection`, but short names keep the long expressions in these blocks readable. I also considered pulling the shared normalize-and-assign pattern into a helper. I am leaving that alone because the two sites use different normalize functions, `Statics.NormalizeVector2` and `MathHelper.NormalizeVector`. Merging them could change behavior, and this task is meant to be behavior-neutral.

`randomNumber` holds a `Random` instance, not a number, so I rename it `random`. Its use, `Next(-15, 15)`, offsets the goalkeeper target on a direct shot, and the arguments stay exactly as they are. The `DirectToGoal` branch also has a `WinFactor > 6` path, and I am not touching its logic. I still need to check that no other local named `random` is declared in an enclosing scope of this method, because C# rejects a name that shadows another local. I will do the same check for `vector` and `difference`.

In `CheckPositionIsAvailable`, `_isAvailable` is a local, but the underscore prefix is the field convention elsewhere in this class (`_ball`, `_buttons`, `_player2`). I rename it `positionAvailable` everywhere it appears. That covers the player-half rectangle check, the center-circle collision with radius 80, the two rectangles at (30, 170) and (792, 170), the loop over `_buttons` with its early `break`, and the final return. I am keeping the existing quirks as they are so the rename stays pure, for example the loop overlap test reading `newSprite.CurrentPosition` rather than the `position` argument.

The same cleanup goes into the other elements. In the goal post constructor, the offset `ghostPointer` becomes `edgeOffset`. In the music and sound toggles, `_currentSound` and `_currentMusics` become `sound` and `music`, and `_soundTemp` becomes `sound`. In the score-loading scene, `_loadElement` becomes `loading`. In the gauge code, the cast `ButtonSoccerController` instance is called `globals` and becomes `controller`. Each is a local, so nothing outside its method should reference it. A project-wide build will confirm that.

No existing test should need to change, since nothing observable moves. If there is coverage for `CheckPositionIsAvailable`, it should keep passing unchanged. Useful cases are a position inside the player's half, one overlapping the center circle, one inside either penalty rectangle, and one overlapping a teammate. Those pin down that the renamed flag still flows through every branch. For the collisions, a test could place a ball and a button with known centers and assert that the ball's `CurrentDirection` equals the normalized center difference. A second case with a stationary button and ball speed above 300 should give the button the opposite direction at 0.2 times the ball's speed.